When an exception is caught, the error handler tries to report the source line number. It crashes inside the catch block instead whenever the stack trace has more than one frame. It should reliably report the line number so the original error message still reaches the user.

The catch block first confirms that the stack trace contains "line" at a non-zero index. It then takes everything after the first "line" plus six characters and feeds it to Convert.ToInt32. That parse only works if the number is the very last thing in the trace. With a multi-frame trace, text follows the digits, so Convert.ToInt32 throws from inside the catch. The real error is lost, and gcErrormessage is never built. The fixed six-character skip also presumes a particular layout after "line".

I'll pull out the digits with a regex capture group on "line (\d+)" and pass Groups[1].Value through Microsoft.VisualBasic.Conversion.Val before Convert.ToInt32. Tolerance matters most here, because this code runs during error handling. If nothing matches, Val turns the empty group into zero rather than throwing. The same broken substring pattern appears in the other catch blocks across the libraries, which use variants, some with wrong offsets, so each one gets the same fix. A test should raise an exception several frames deep and assert that the first frame's line number is captured without a secondary exception.